The wizard forms do not compile against the navigation bar control. Forms refer to its button kinds by names the control does not define: Prev, Finish, Previous, Next, FINISH, NEXT and BACK. Every form should use the control's actual names, so that enabling and disabling Back, Next, Finish and Cancel builds and works again.

The navigation bar's ButtonType enum defines CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. In this form's load code, diprop_EnableButton is called with ButtonType.Prev and ButtonType.Finish. Neither member exists, so the form fails to build. Other forms use yet other spellings for the same buttons: Previous, Next, Cancel, and the upper-case FINISH, NEXT and BACK. I considered adding aliases for those names to the enum. That would keep several names for one button and hide the mismatch, so instead I point every caller at the single set of names the enum already has.

Here Prev becomes PREVIOUS_BUTTON and Finish becomes FINISH_BUTTON. The True and False values stay the same. Cancel maps to CancelButton, which does not follow the same pattern as the others, so I need to spell it correctly. I still need to search the whole project for other ButtonType references. A build is the main check. After that, a test should confirm that on load this form has Back enabled and Finish disabled.